The versioning helpers in SerializationHelper, which record and check supported serialization versions, can only be called as static methods with the SerializationInfo passed in as an argument. Callers should also be able to call them directly on a SerializationInfo, so versioning code in ISerializable classes reads more naturally. Existing calls must keep working.

Today AddSupportedVersion (in both overloads) and IsVersionSupported are plain static methods that take a SerializationInfo as their first parameter. The two-argument AddSupportedVersion forwards to the overload with supported set to true, which stores a boolean under the key from GetLookupValue. More ISerializable classes are now using this pattern, such as NamedIPAddress and the new plugin data classes. Making the first parameter `this SerializationInfo` turns these methods into extension methods, which only works if the enclosing class is static; that still needs checking. The bodies, the keys and the values written stay the same.

I am not renaming the methods or adding wrappers, because adding `this` keeps every existing call of the form SerializationHelper.X(info, ...) compiling as before. So the new classes, which use the static form, need no changes. Tests should show that the extension form and the static form write and read the same lookup entry, that IsVersionSupported returns true after AddSupportedVersion with supported set to true, and that it returns false for a version that was never added.